Report data methods such as GetPrdSkuFornecedor, GetPrdSkuFornecedorParentComposition and GetTbcFornecedor, and their counterparts in the other report classes, read their data without regard to who asked for the report. They just cast the incoming report item, take its report, and query the context. Reads done while a report renders should run as the user who requested it, so that whatever depends on the caller's identity applies the same way it does elsewhere in the application. The behaviour should be the same across every report data class, not fixed one method at a time.

Each public data method in this class takes an object reportItem and does one thing. It casts the item to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes that to a private GetLocal… method. The private method, for example GetLocalPrdSkuFornecedor, creates _manutencaoSKUFornecedorContext if it is null. It builds the filter expression through BeltaroReportHelper.GetFilterExpression and returns the result of the matching …ByEntitySearchNoAssociations call as a list. Nothing in that path sets or checks who the caller is.

Telerik invokes these methods while it renders the report, and it probably does so on a thread or in a context other than the user's request. Any user context that lives on the request is then probably absent when the query runs. So the read happens without the caller's identity, and its results can differ from what the same user would see through the normal screens.

I could put caller-context setup inside each GetLocal… method, but that copies the same code into dozens of generated-looking methods across many report classes. The same pattern shows up in the Artigo, NF monitor and CadastroBase report classes. I would rather add one shared helper in Beltaro.Business.Tools.BeltaroReportHelper, next to GetFilterExpression, called ReadAsCaller. It takes the raw reportItem and the local reader delegate. It does the cast to ReportItemBase, gets the Report, establishes the caller's context, invokes the delegate, and restores things afterwards. Each public wrapper then becomes a one-line call, ReadAsCaller(reportItem, GetLocalX), and the private methods keep their signatures and bodies. The change is mechanical and can be checked across every file, and the caller handling lives in one place. The helper has to be generic over the element type, since the classes return PrdSkuFornecedor, TbcFornecedor, LnfNotaFiscalEntrada, TbcPfj and so on.

Edge cases matter. The GetLocal… methods return already-materialised lists via ToList, so the whole query runs inside the delegate call and not lazily after the context is restored. I need to confirm that holds for every class, including the ones that load DetailsForLoading afterwards. A reader that still returns a deferred enumerable would escape the caller context. The helper must restore state even when the read throws. It also needs sensible behaviour when reportItem is not a ReportItemBase, where the old code threw an invalid-cast error.

Every report data class with this wrapper pattern has to change, not only this one. That includes the classes that are not fully visible here, such as the remaining NF monitor regions. Tests should pin down two things. First, a read started through a public Get… method sees the requesting user's identity inside the GetLocal… call, and the prior context is back in place after it returns or throws. Second, the filter expression and returned rows for an unchanged user match what the direct call produced before.